Equality on CaErrorDocData is broken for arrays of different lengths. A shorter array counts as equal to a longer one that shares its prefix. A longer array, or a null array on this side, throws instead of returning false. The hash code also ignores the contents. Equal objects need matching hashes so they work as dictionary keys and in sets.

Today Equals casts obj to CaErrorDocData and returns array == null when the other array is null. Otherwise it walks i up to this array's length and compares bytes. If this array is shorter, only the prefix is checked and the result can be a false "equal". If this array is longer, indexing the other array throws. If this array is null and the other is not, array.Length throws. GetHashCode returns base.GetHashCode(), which probably means reference identity. Two equal instances then hash differently, and that breaks the Equals/GetHashCode contract. I add an early false when this array is null or the lengths differ, and I update the doc comment to match.

For the hash I fold every byte into a 17/31 accumulator inside unchecked so overflow wraps. A null array returns 0, which stays consistent because two nulls are equal. A non-null empty array hashes to 17. The cast of obj is left as is, so passing null or another type still fails in the cast; that is worth a separate look. Tests should pin down that a prefix array and its longer array compare unequal in both directions without throwing. They should also check that null versus non-null is false both ways and that equal contents give equal hashes.